Two gaps in the JobTests cover of the appearance forms need closing. The custom-drive test selects a row in livCustomDrive without the form ever being shown, so the selection may never take and the drive-change job may not really run. The background-picture button (biSelBG) is also untested: nothing checks that its file dialog opens in Windows' wallpaper folder.

In the custom-drive test, I build frmCustomExplorer, add a "C:" row to livCustomDrive and call SelectRow before clicking biDriveChange and btnApply. The form is never shown, so the ListView probably has no native window yet, and selecting a row there probably does not stick. The click handlers would then act on an empty selection. Showing the form is one fix, but I want this test to stay off screen. Reading livCustomDrive.Handle forces the window into being, which is enough for the selection to hold. I'll add a short comment saying why that otherwise unused handle variable is there.

In the note-and-font-color test the form is already shown, so I can also drive biSelBG. Inside the Answering callback I capture frm.OpenFileDialog1.InitialDirectory and then cancel the dialog. Cancelling should leave the background unchanged, so the later assertions on txtNote and lblFontCol are not disturbed. The assertion then fixes the start folder as the WINDIR environment variable followed by "\web\wallpaper". That guards against the path being hardcoded or built from a different root.